Several test projects each have their own copy of the code that finds an unused loopback port. Dicom.Tests keeps one in Peer as a public static FreePort. The HL7, RadDotNetCtrls and NetApp tests open the same TcpListener pattern inline. There should be one shared helper for this, so the tests stop drifting apart.

Peer has its own public static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener and returns the port. StoreScp and FromDumps both call it. That is the only reason this file imports System.Net. The other test projects repeat the same steps inline for their "closed port" cases. I'm moving the logic into Tests.Common next to Run.TempDir as Run.FreePort, described as a loopback port that nothing listens on, just now. That wording matters: another process can take the port between the check and its use. This is a known race, and the tests accept it.

Here I drop the local method and the System.Net using. System.Net.Sockets may still be needed for other code in this file, so I keep it. Peer.FreePort is public, so I still need to check whether any other code calls it. The tests that use peers should keep behaving as before. StoreScp still passes the same port twice, as the listen port and in "--ignore".